The UI tests each carry their own private copies of the same helpers. These include a recursive search for a visible button by caption, a way to click a grid cell through reflection, and a way to edit a grid cell. The copies differ. One edit helper only handles drop-down lists and commits through the combo's selection event. Another clicks then types. Button lookup in some tests does not ignore the "&" mnemonic. This duplication makes new tests tedious and the behaviour inconsistent. The tests need one shared, dependable way to find dialog buttons, click and edit grid cells as a user would, and reach host Tools menu entries.

Today the test classes each define their own helpers. WizardTests has a private Find that walks controls recursively and matches a visible Button by exact Text. Another test class has an Edit that calls the grid's non-public CellClick with true, scans grid.Controls for a visible ComboBox, sets SelectedItem and invokes OnSelectionChangeCommitted. The URL editor tests call their own EditCell, Click and PressButton helpers. Every file pulls in System.Reflection just for this. The need is consolidation: one place that drives the grid and dialogs consistently.

I'll put a flattened All(parent) enumerator and a Button(parent, text) lookup into the existing Dialogs class, next to Find. The lookup strips "&" so captions with mnemonics still match, and it returns only visible buttons, as the old Find did. Tests can also filter All with OfType, for example to get the first TextBox in the "Save as" box. For the grid I'll add a small GridCells class. Click calls CellClick with false, matching the existing wizard test. Edit calls BeginEdit on the position, reads the grid's editControl field through Internals.Field, and commits with EndEdit(true). That is closer to what a user's Enter press does than poking OnSelectionChangeCommitted. A DropDownList combo can't take free text, so in that case I set SelectedItem. Otherwise I set Text, which covers text boxes and editable combos. I also add TestHost.Tools(text), which returns the Tools menu item with that text via SingleOrDefault, so several tests can open a plug-in from the host menu.

Edge cases: SelectedItem assignment silently does nothing if the value isn't in the list. Tests should assert the resulting model rather than trust the edit. BeginEdit and EndEdit are reached by name through reflection, so a renamed member would surface as a null method or field at run time. The callers in the URL editor, wizard and parser tests switch to these helpers and drop their reflection usings. The existing assertions on UrlSteps and grid contents pin the behaviour down.